Leadbolt's iOS plug-in reports ad loaded, closed and failed back to the game by sending messages to a named scene object. The menu scene has no such object, so these callbacks go nowhere. Load and close events never fire, and interstitials are never stopped after repeated failures. The menu scene should contain a receiver for these callbacks, and the Leadbolt test should exercise it the way the plug-in would.

The menu setup in Levels creates objects such as RateUs, RestoreBtn and NewUpdate, but no object carries a LeadboltController component. Callbacks that the native side sends by object name therefore have no target. The current test hides this. It resets interstitialFailedCounter and interstitialStopped through reflection, builds its own "Leadbolt" GameObject with the component, and calls onAdLoaded, onAdClosed and onAdFailed directly on it. That proves the handlers work, but not that anything in the real scene receives them. My fix is to have Levels create a GameObject named "LeadboltController" with the component attached, with a short comment saying it receives the iOS callbacks. The name has to match what the plug-in targets. Creating the component lazily from loadAd would also work, but then the receiver would exist only after the first load and would be easy to miss.

The test then stops building its own instance and drives the callbacks through the Tap helper on the scene. This probably reaches the scene-created object, but I still need to confirm that Tap can dispatch these message names. I am dropping the manual reset of the static counter and flag. I need to check that each test starts with fresh static state, or the failure count could leak between tests. The assertions stay the same: interstitials are not stopped after three failures, are stopped on the fourth, and the counts end at five closes and one load.